Two bugs in the SQLite data layer. First, the update path runs its UPDATE statement even when the model has neither frequency nor message enabled, which sends a pointless or broken statement. Second, the query builder emits ORDER BY before GROUP BY, which produces invalid SQL whenever both are used.

In the update routine, I build a statement in sb, ending with a WHERE clause on Operation and Type, and then call ManagerSqlite.ExecuteNonQuery unconditionally. When neither model.IsEnabled_Frequency nor model.IsEnabled_Message is set, the SET part probably has nothing to assign, so the statement shouldn't run at all. I'll guard only the ExecuteNonQuery call with those two flags. The UpdateAsyncCallbackEvnet notification that follows stays outside the guard, so callers are still notified either way.

In the query builder, after MyTools.GetWhere I append SortToString before GroupToString and then LimitToString. SQLite requires GROUP BY to come before ORDER BY, so any query that passes both a group and sorts fails. Swapping those two appends gives WHERE, GROUP BY, ORDER BY, LIMIT. Tests should check that a query with both group and sort parses and returns grouped, ordered rows. They should also check that an update with both flags off issues no statement but still raises the callback.